The sorter API now has one shared direction type, and the other list view models are moving to it. The product transaction list still builds its sort fields with the old direction enum, so it is out of step with the rest and will not build once that enum is gone. It should use the shared type. The behaviour must not change: transaction type ascending first, document number descending second, document date descending, and every other column ascending in the same order as today.

The product transaction view model builds a list of SortableField<ProductTransaction> entries and passes it to a Sorter<ProductTransaction>. Each entry takes a selector, a direction from OrderDirection, and sometimes a third integer argument. Only TransactionType.Description (ASC, 0) and DocumentNumber (DESC, 1) have that third argument. I read it as a priority or position for the default multi-field order, but that is an inference. DocumentDate is DESC with no third argument. The remaining eighteen fields, from Deposit.Description through IssueDate, are all ASC. The comment above the list says some of the fields sort as text, so "10" comes before "9". That covers Discount1, Discount2, ExchangeRateValue and the combo-box SortIndex selector, which go through ToString().

The sorter types are being unified. In the other view models, constructor shapes such as Order with OrderPriority, or SorterDisplayDefinition with SorterOrderDefinition and DataTypeDefinition, are being replaced by one direction type, SortDirection. This file is one of the call sites, so its OrderDirection references have to move to the new type or it stops compiling when the old enum is retired.

I could take this chance to reshape the fields here to look like the neighbouring files. Those files use None for columns that start unsorted and often leave out the priority. I won't, because it would change what the user sees. This grid opens sorted by transaction type and then by document number descending, and every column has an explicit starting direction. Turning any of them into None, or dropping the 0 and 1, would change the default order of the document list. So the only edit is the enum name. The member choice per field, the order of the entries and the integer arguments stay exactly as they are. I'm also leaving the selectors alone, including the ToString() ones. Their text ordering is already documented as a known quirk, and fixing it belongs in a separate piece of work.

One thing I have to check against the enum itself. The neighbouring call sites spell the members Ascending and None, while this file uses the uppercase ASC and DESC spellings. I need to confirm that SortDirection actually exposes the names I'm writing here, or pick its equivalent members, so this file compiles and keeps the same meaning. I also need to check that the SortableField constructor still takes a direction plus an optional integer in that position, since the overload set is changing in the same sweep.

Other places still need a look. Anything else in the project that references OrderDirection must move too, whether filters, column headers that show the sort arrow, or persisted sort settings. Saved user preferences are the edge case I worry about. If sort state is serialised by enum member name or numeric value, renaming or renumbering the members could make old saved settings load with the wrong direction. That depends on how the Sorter stores state, which I still need to look at.

For tests, I want a check that builds the sorter from this field list and asserts the default ordering. Given rows with different transaction types, document numbers and dates, the result should be ordered by type ascending, then document number descending, with DocumentDate descending applied as the next key. A second check should confirm that every other field's initial direction is ascending. That pins down that the enum swap kept each field's meaning.